The radio-standard parameter key is still looked up through `Types.RadioStandard` in the DDemod short-range comms dependency info, while the other shared parameter names come from one central names catalog. Move this lookup onto that catalog so every measurement resolves the key the same way.

Right now `ShortRangeCommsRadioStandardDepInfo` reads `Types.RadioStandard` three times in its constructor: for the base-class `SafeGet<IParameter>` call, for the key passed to the base, and for the indexer that fills `_radioStd`. The other measurements that use the radio standard (Acpr, Sem, SpuriousEmission, CustomOfdm, DDemod) are being moved onto `SA.Names`, which already holds keys such as `DigitalDemodPresetTo` and `DetectorAuto`. I want this file to match them, so that only one name source is left for that key. I'll add a namespace-local alias `Names = SA.Names`, the same one the sibling files use, and keep the call sites short. I won't bring in another fully qualified reference, and I won't leave a mix of `Types` and `Names` in the file.

The string keys "ModulationFormat", "WindowResultSelection" and "EqualizerState" are not part of this change and stay as literals. The risk is a silent key mismatch. If `Names.RadioStandard` resolved to a different string than `Types.RadioStandard`, `_radioStd` would come back null, and the base dependency info would bind nothing. I should confirm the two values are equal, and probably add a test that builds this class from a populated dictionary and checks that `_radioStd` is non-null.